Several internal helpers in Module1 have names that say the wrong thing about what they do. Functions called "BlockSize", "Alignment", "Version" or "State" actually return the stream's type tag. "CanRead" functions actually reopen a file stream. Read helpers are named as writes. "Mode" accessors handle the error nibble, and IndexWithen is misspelled. Anyone reading or calling this code is misled. Please give these helpers names that match their behaviour, and make the type getters return the named stream-type constants instead of bare numbers. Callers and tests should keep working.

Reading Module1, the small per-stream getters return fixed literals. GetDeviceBlockSize returns 4u, both memory-stream Alignment getters return 2u, GetFileStreamBaseVersion returns 1u, GetMultiFileStreamVersion returns 3u, and GetStreamBaseState returns 0u. These are not sizes, alignments or versions. They are type tags. The dispatch switch that deletes a stream reads the int at offset 0 and maps 1 to a FileStreamW, 2 to a 64-bit memory stream, 3 to a multi-file stream and 4 to a device stream. Those are exactly the numbers the getters return, so each getter reports its own stream's type. The misleading names probably came from guessing at the meaning of a bare number.

My fix is to rename each getter to Get…Type and return the matching XIO.XStreamType member, which is DEV, Memory, FILE, MULT or NONE, instead of the literal. Renaming alone would leave a magic number that readers still have to map by hand. A named constant makes the meaning plain. The memory-stream constructor already passes XStreamType.Memory to CreateStream, so these constants are the project's own vocabulary. I need to confirm that each member still holds the value the literal had and converts to uint without a cast. If not, the tags stop agreeing with what the delete switch expects.

The other names are wrong in different ways. CanReadFileStreamA and CanReadFileStreamW check nothing. They call ReopenFileStreamA or ReopenFileStreamW, passing bit 1 of the flag byte at offset 4. I will rename them to ReopenFileStreamA and ReopenFileStreamW as one-argument overloads of the two-argument versions. Overload resolution picks by arity, so the one-argument forms still forward to the two-argument ones and do not call themselves. On XSTREAMBASE, GetStreamBaseMode and ClearStreamBaseMode deal with the high nibble that SetParamError sets to 1. The test already compares that value against IOError.Param, so "Error" is the accurate word. The SetParamError and getter summaries should describe it that way too. DeleteMemoryStream32Buffer and DeleteMemoryStream64Buffer destroy the whole record and free it when bit 0 of b is set, not just a buffer. They become DeleteMemoryStream32 and DeleteMemoryStream64. IndexWithen is simply misspelled and becomes IndexWithin.

Outside this file the read helpers have the same problem. WriteBoolValue and WriteSByteBoolValue call ReadBytes for one byte. Their wrappers return a byte, an sbyte, or a bool built from the byte. I will rename them to ReadByteInto and ReadSByteInto for the pointer forms, ReadByte and ReadSByte for the value forms, and ReadBool. I will also correct the summary, which says "writes" when the helper reads.

Every caller has to follow. That means the stream wrappers that call the read helpers, Reopen on the wide file stream, the memory-stream _init check, the delete dispatch, and the tests that use IndexWithen and the Mode accessors. These helpers are internal, so the public surface does not change. I still need a project-wide search for each old name, including other call sites I have not opened yet. No behaviour should change: bodies stay the same, and the new constants must equal the old literals.

For tests, the existing cases should move to the new names and keep their expectations. IndexWithin gives false for null, true for index 2 of three bytes, and false for index 3. For a flag byte of 0x53, SetParamError gives 0x13, GetStreamBaseError equals IOError.Param, and clearing leaves 0x03. I would add one check that each Get…Type result equals its XStreamType member and the tag stored at offset 0 for that stream kind. That pins down the link the delete switch depends on.